When a new registration number is generated for an accounting voucher header, the result of the uniqueness lookup is held in a local variable called simply `m`. Together with similar one-letter names elsewhere in the Contabilidad screens, this makes the code hard to read. The variable should get a descriptive name, and the existing comments should refer to it by that name. Behaviour must not change.

In the registration-number routine, after a new number `Regi` is generated, `USP_TMOVCONTABLES_CAB_CONSULTA` is called. It gets the header's `mcc_empresa`, `mcc_periodo` and `mcc_idsubdiario`, plus `Regi`, and the result goes into a `List<TMOVCONTABLES_CAB>` named `m`. The existing comments already say that this list is never used afterwards and that only `ocapa.SqlError` is checked. They also note that `_lc_nu` is always 1 at the `Regi == "999999" && _lc_nu > 1` check, so a duplicate number still comes back unchanged.

I'm only renaming `m` to `lstMovContableCab`. The `lst` prefix matches how the rest of the code seems to name lists, and the name says what the list holds. Both comments that mention `m` have to change with it, or they would point at a name that no longer exists. I'm keeping the variable instead of discarding the result. The stored procedure still needs to run so that its `SqlError` can be checked, and fixing the unused result or the ineffective `_lc_nu` check would change behaviour. That is out of scope here.

The same kind of rename happens in sibling forms: `v` becomes `nDias` and `t1` becomes `nMontoPago`. Nothing observable changes, so a test only needs to confirm that the code builds and that registration numbers are generated and validated as before.